When the shared mDNS socket cannot be opened, for example because binding, setting socket options or joining the multicast group fails, the half-configured UdpClient is simply dropped and never closed. It should be released on failure, so that repeated attempts do not leave open sockets behind.

TryOpenShared creates a UdpClient inside the try block. It then sets ReuseAddress, binds, joins the multicast group and sets MulticastLoopback. Any of these steps can throw a SocketException, and the catch then returns null. Because the client variable is declared inside the try, the catch cannot reach it, so the socket stays open until the finalizer runs. If discovery retries, those leaked sockets pile up.

My fix is to move the declaration of u above the try, starting as null, and to call u?.Dispose() in the catch before returning null. The null check matters because the constructor itself may be what throws. Wrapping the body in a using block does not work here, because on success the client has to be handed back to the caller undisposed. The catch still handles only SocketException. Whether other exception types can escape this method, such as an ObjectDisposedException, still needs a look. The same leak-on-failure pattern is being fixed elsewhere, for example with _capture and _conn. A test should force a bind or join failure and then check that the socket is closed and that the method returns null.